The touch-handling code in InputManager's per-frame input routine is hard to read because its key locals have meaningless names: the 50-pixel drag/pan distance is called `num`, the "some touchable already handled this touch" marker is `flag`, the "this layer is in the active touch layer set" marker is `flag2`, and the loop's layer name is `b`. Anyone tuning drag sensitivity or debugging why a touch fell through to camera panning has to reverse-engineer these first. Please give them descriptive names so the logic reads clearly. Input behaviour must stay exactly the same.

The routine starts by setting a local to 50 and reading finger 0's phase. When nothing is being dragged, no pan is in progress and the phase is not None, it walks `touchableLayerDefs` in priority order. For each layer it scans `activeTouchLayerSet.layerNames` to see whether the layer is active. If an earlier touchable already took the touch, it breaks out. Otherwise it processes that layer's touchables: press, release, drag start, hold-cancel, pass-through-to-world, and hold. If nothing took the touch and a `Camera_Underground` instance exists with at least one touch, panning begins. Later, `panningMoved` becomes true once the finger is Moving and at least 50 px from `startTouchPos`.

Nothing here is a functional bug. The problem is readability. `num` is used in several places: drag start when there is no hold delay (distance >= it), hold-then-drag (distance < it), pass-through-to-world (distance >= it), and the pan-moved test. Its comment already calls it the pixel distance before something counts as a drag or pan, so `dragThreshold` fits. `flag` is set true at every point where a touchable handles the touch, and it is checked both to stop later layers and to gate panning, so `touchConsumed` describes it. `flag2` becomes `layerInActiveSet`, and `b` becomes `layerName`.

I could turn the threshold into a class constant or a serialized field so designers can tune it. That changes the object's shape and may change behaviour if a serialized default differs, so I'll keep it a local and only rename it. I also notice the literal 5f in the hold-cancel check. It is a different tolerance, not the drag threshold, so I leave it alone rather than folding it into `dragThreshold`. The 50 px figure still appears in comments; those stay correct, since the value doesn't change.

The edge cases here are about a rename going wrong. Every use of each old name has to be updated, because a missed one would fail to compile. There is a subtler trap: in the hold-cancel branch, the touch is marked consumed without a `break`. Control then falls through to `downTime += Time.deltaTime`, `TouchHold()`, and a second assignment. I must keep that structure exactly and not "fix" it as part of a rename. The comparison operators (>= versus <) on the threshold also have to stay exactly as they are.

Nothing outside this method changes. All of these are method-local variables, so callers and other files are unaffected. I'll search the method to make sure no stray `num` or `flag` remains, and check that the new names don't shadow any existing field such as `startTouchPos` or `panning`. They don't appear to.

Tests should pin down behaviour at the boundaries:
- A draggable with `timeBeforeDrag` of zero starts dragging at exactly 50 px of movement but not at 49.
- With a hold delay, a drag starts only while the finger stays under 50 px.
- A `passThroughToWorldOnDrag` touchable releases `isDown` at 50 px.
- An unconsumed touch starts a pan, and `panningMoved` flips only once the distance is at least 50 px.
- A touch consumed by a higher-priority layer prevents lower layers and panning from seeing it.

These should pass identically before and after the rename.